Sharing the funny picture currently fails: asking for its shareable copy throws a not-implemented error, so neither the native share nor the Facebook post can go ahead. The request should hand back a fresh copy of the picture, made while the game's logo is shown over it, or report that there is nothing to share when no picture exists.

Right now GetFunnyPictureComposite just throws NotImplementedException. Any coroutine the sharer starts on it breaks before onComplete runs, so the share result never arrives. I'll give the compositer two serialized references: the funny picture texture and the logo object. If the picture is missing, I call onComplete(null) and stop, so the sharer can return false without sharing anything. Otherwise I switch the logo on and wait for the end of the frame. Then I build a new RGB24 texture at the picture's own width and height and fill it by loading the picture's PNG encoding. After that I switch the logo off and pass the texture on.

The result is always a new texture, never the serialized asset, because the caller destroys what it receives. Encoding to PNG only works if the picture texture is readable. The logo also has to be assigned. Tests should check three things. With no picture, sharing yields false and nothing is shared. With a picture, the native share writes a file and then deletes it. The logo ends up hidden again afterwards.